The method that computes the newer-style encryption values (the master key, U, UE, O and OE) uses a local variable named `finalUserPassword` for both passwords. After the user-password values are built, the same variable is cleared and filled from `ownerPad`, so every owner-side hash and buffer reads as if it used the user password. This makes the code hard to review and easy to "fix" wrongly. I want the variable's name to describe what it actually holds in both halves, with the output staying exactly as it is.

The method fills `MasterKey` with 32 random bytes and then processes the user password. If `userPad` is longer than 127 bytes it is copied into a new 127-byte array; otherwise the variable just references `userPad`. It draws an 8-byte validation salt and appends it to the password bytes. The result goes through `_HashAlgorithm2B` with a null third argument and is packed into `U` with the validation salt and a key salt. The password plus key salt is hashed again to give the key that `SecurityUtil.AES_Encrypt` uses, with a zero 16-byte IV, to wrap `MasterKey` into `UE`. The method then sets the variable to null, loads it from `ownerPad` with the same 127-byte rule, and builds `O` and `OE` the same way. The difference is that `U` is appended to each buffer and passed as the third argument to `_HashAlgorithm2B`.

The problem is only the name. `finalUserPassword` is right for the first half and wrong for the second. Lines like `_HashAlgorithm2B(ownerPasswordHash, finalUserPassword, U)` read as if the owner hash were computed from the user password. Anyone checking this against the spec would stop there, and someone might "correct" it by swapping in the owner bytes a second time or by restructuring the code. The code already does the right thing, so the name should stop suggesting otherwise.

I see two ways to fix it. The code's own user/owner naming for salts and hashes suggests splitting the variable into `finalUserPassword` and `finalOwnerPassword`. That would be clear, but it touches more lines and drops the reset-and-reuse step. I prefer a neutral name, `password`, kept as one reused local. That fits how the variable is already used, keeps the structure the same, and changes nothing except identifiers. The explicit `password = null` before the owner section stays, because it marks where the variable starts holding different content.

The behaviour must not change. The truncation check stays `> 127`, so a pad of exactly 127 bytes or fewer is used by reference and a longer one is copied. Every `Array.Copy` offset built from the password length has to be renamed in full, since missing one would not compile. Each buffer size must still combine the same pieces: password plus salt for the user side, and password plus salt plus `U.Length` for the owner side. The order of calls to `_randomNumberGenerator.GetBytes` must also stay the same. I will leave the "usring" typo in the comment for now so this stays a pure rename, though it could be fixed alongside.

Nothing outside the method should need to change. The variable is local, and `MasterKey`, `U`, `UE`, `O` and `OE` keep their names and how they are computed. After the rename I will still search the method to make sure no `finalUserPassword` remains.

The output depends on random salts and a random master key, so a test cannot compare fixed byte values. It should encrypt a document with separate user and owner passwords, then check that opening with each password succeeds and that the key recovered each way matches `MasterKey`. A second case should use passwords longer than 127 bytes so the truncation path runs for both the user and owner sides. If existing tests already cover this, running them before and after the rename is enough to show nothing moved.